Removing geometry from one model in the viewport also detaches geometry that belongs to other models when they sit together in the same check list. Undoing and then redoing a removal that left orphaned geometry behind also breaks the model state. Each removal should touch only its own model, and undo and redo should stay consistent across repeats.

The loop over checkGeometry calls RemoveFromModel on every entry, then handles edges and similar cases, without checking which model each item belongs to. When the list holds geometry from several models, items whose ModelGeometry is a different model get removed as well. I'll skip any baseGeo whose ModelGeometry is not the current model. I'm filtering inside the loop and leaving the list itself alone, because the list probably comes from shared code that other callers rely on. I still need to look at how checkGeometry is built.

In the later loop over unreferencedUndoItems, each UndoItem is redone and appended to its BatchOperationGroup every time the loop runs. If that code runs again, for example on redo after an undo, the orphan removal runs a second time and the item is added twice. Then a later undo restores it twice. I'll redo and add only when Items does not already contain the UndoItem. StartBatchOperation and EndBatchOperation still wrap each item either way. Tests should check that removing from one model leaves another model's geometry attached. They should also check that undo, redo and undo again leaves exactly one copy of the group's item and geometry that matches the original state.